When the server closes the connection without replying, the client's receive loop never notices. It keeps spinning and never reports a disconnect. The client should treat a server-side close as the end of the connection, just as an explicit interrupt is, and the receive-loop test should cover it.

The receive loop only reads when mSocket.Available is greater than zero. After the peer closes, Available stays at zero, so the loop never reaches Receive and never sees the zero-byte result that signals the close. It keeps polling until someone calls setInterrupt. I want the check to be "readable" instead, using Poll with SelectRead and a zero timeout. That returns true both when data is waiting and when the connection has closed. If the receive then yields zero bytes, I set m_bIsInterrupt so the loop ends the same way an interrupt does. Presumably the existing disconnect reporting then fires. I keep the capped read size and the packet extraction as they are.

For the test, I extend ReceiveLoopSplitsJoinedPacketsJoinsSplitOnesAndRejectsShortLengths and rename it to mention the close. In the new case, the fake server accepts, reads the whole request using its Int16 length prefix, and closes without answering. The test asserts that the next event is "disconnect".